The battle map sideway UI control, its view and its event cannot be extended from other source files, because none of them is declared partial. The control also sits on the game-specific UI base rather than the shared tool base its view already uses. Opening these types to extension is wanted, without changing how sideway events are dispatched.

Today BattleMapSidewayControl derives from GameUIControlBase<BattleMapSidewayView> and is a plain class. Its view already derives from Game.Tool.UIViewBase, so I move the control onto Game.Tool.UIControlBase<BattleMapSidewayView> to match. I mark the control, BattleMapSidewayView and BattleMapSidewayUIEvent partial so extra members can live in separate files without touching these wrappers. Whether other code relies on members that only GameUIControlBase provides still needs a look. UIName and the HandleEvent override must still match the new base.

In HandleEvent I write the type tests as (object)ev is BattleMapSidewayUIEvent, (object)ev as BattleEvent, and the same for ShowArchitecture and FollowTarget. Going through object probably makes the compiler do a plain runtime reference check on the wrapper, not something resolved through the IUIEvent interface. I leave the dispatch logic alone otherwise. A test should pin down that a BattleMapSidewayUIEvent passed as IUIEvent still enters the sideway branch. It should also check that other events skip it, and that ShowArchitecture and FollowTarget get the same argument as before, including null when the event is not a BattleEvent.